In the cal-diff dialog's run handler, a cal file that fails to load ends the run with just the "Could not open cal file." message. The chip and the register controls are left in whatever state the soft reset or partial load put them, not restored to the snapshot taken at the start. The user's registers should come back exactly as they were after any run, including one whose cal file does not load, as already happens when Compare aborts.

At the start of the run the handler snapshots the current registers into dTmpCal1 through ConvertAllRegsToCal. Then, depending on the mode, it soft-resets or loads cal files with ReadDeviceCal. Afterwards it calls Compare and restores dTmpCal1 with ConvertCalToAllRegs, WriteAllRegs, LoadRegIndexes and LoadCtrls. Both ReadDeviceCal failure branches return early right after the message box, so they skip that restore. Whatever the reset or failed load left in the registers stays on the chip and in the controls. A cal whose registers fit no section of the device is one way to hit this.

I don't want to copy the restore block into each failure branch. Instead I keep a local calread flag, set to true after the snapshot and to false in both failure branches. Control then falls through to the common path. Compare runs only when calread is true, since comparing against a cal that never loaded is meaningless, and compared is 0 otherwise. The restore runs in every case. Straight after it, I return if calread is false, so the "compared != 0" handling and anything after it doesn't act on a cal that failed to load. The user has already seen the error message. The conversion calls after a failed read still run, but they work only on temporaries that nothing uses once the flag is false.

The test should run the dialog with a cal whose section names match nothing on the device, for example GLOBAL renamed. It should then assert that the full register dump equals the pre-run dump, that pdwn is unchecked, that SPIRead(8, 8) reads 0, and that Cfg.CalFilename still points at the device's own cal.